Several local variables in the monitoring code have names that say nothing about what they hold. There are generic placeholders like scollection, collection, collection1 and collection2 in the certificate selection and lookup routines, i_body for a count of updated rows, and maria2 for rows filtered from the monitoring table. Anyone reading or maintaining this code has to trace each one back to its source to learn what it is. These locals should have descriptive Portuguese names that match the rest of the codebase, and behaviour should stay exactly the same.

The certificate selection routine opens the current user's "MY" store and takes store.Certificates into scollection. It builds collection with FindByTimeValid and collection1 with FindByKeyUsage for DigitalSignature, then passes collection1 to X509Certificate2UI.SelectFromCollection and gets collection2 back. It warns when collection2.Count is 0 and otherwise assigns collection2[0] to x509 and oCertificado. The second routine looks a certificate up by subject distinguished name, keeps the result in collection, and reads GetExpirationDateString from its first element. Further down, i_body holds the return of ConsultaSQL.RetornaUpdate, and maria2 holds rows selected from dts.Tables["monitoracao"] by pedido.

None of these names tells you the content. I'll rename by meaning. scollection becomes certificados. The time-valid filter becomes certificadosValidos. The key-usage filter becomes certificadosAssinatura. The UI result becomes certificadosEscolhidos. The lookup result becomes certificadosEncontrados. i_body becomes atualizados, and maria2 becomes drMonitoracao, following the dr prefix already used for DataRow arrays in nearby code.

One detail stands out. The time-valid collection is computed but never passed to the picker; only the key-usage set is. A rename should not quietly change which certificates the user sees, so I'll keep that logic exactly as it is and only name the variable honestly. Whether the picker ought to use the intersection is a separate decision. The same goes for the fully qualified System.Security.Cryptography.X509Certificates type names. Adding a using directive would shorten those lines, but that widens the change beyond naming, so I'll leave them alone.

Each rename has to cover every use in its scope. In the selection routine that means the SelectFromCollection argument, the Count check and the indexer. In the lookup routine it means the Count check and the indexer. In the cupom section, atualizados is read in the condition that shows the success balloon tip, and drMonitoracao is read in its Length check and probably further down in the printer-type branch, which I still need to read through. I also need to confirm that none of the new names shadow or clash with an existing local or field in the same method. For example, "certificados" could collide with something, so I'll compile and check.

This is part of a wider naming pass. Other files get the same treatment, such as tb becoming tbCaixa in the estorno class and drs2 becoming drsDll in the settings form. Two of those renames are not purely local. The extension method desc_x becomes DescriptografarAES, and the misspelled DadosAtalizados field becomes DadosAtualizados. Every caller of those two public members across the project has to be updated, or the build breaks. That needs a project-wide search rather than trusting the compiler on one file.

No behaviour changes, so testing comes down to showing things still work as before. The build must succeed with no remaining references to the old names. Running the app, the certificate picker should still list only digital-signature certificates. Cancelling it should still show the "Nenhum certificado digital foi selecionado…" warning. Looking a certificate up by subject name should still return its expiration string. Emitting a cupom that updates rows should still show the "emitido com sucesso" balloon. Anything that decrypts stored settings through the renamed extension method should still read them correctly.